Tapping the "watch ad for a life" button on the life tips panel always calls the Android Java bridge's WatchADGetOneLife, whatever platform the game runs on. On desktop or in the editor there is no Android activity to call, so the button makes a call that cannot work there. The ad request should happen only on Android. On other platforms the button should still play its click sound and do nothing else.

Right now PanelSwitch.lifeTipsEvent plays the UI_Btn sound and then calls GameManager.Instance.JO.Call("WatchADGetOneLife") with no condition. JO is probably the handle to the current Android activity, so that call only makes sense on Android. The fix is to keep the sound outside any check and put only the JO call inside a check on Application.platform == RuntimePlatform.Android. I check the platform at the call site and not by nulling or stubbing JO, because the rule is plain there and the other uses of JO can stay as they are. Other places that call into JO may need the same guard, and I still need to look at them.

For the tests, Setup.NewSave now sets the platform to Android so that existing tests keep the Android behaviour by default. The menu test then checks both sides of the guard. On Android, tapping WatchAdLifeBtn logs the currentActivity.WatchADGetOneLife() call and plays UI_Btn. After switching the platform to WindowsPlayer and restarting, the same tap must not log WatchADGetOneLife. The earlier checks on ReviveMushroom and the tips panel stay in the Windows half, so they still run in that test. I am renaming the test to say it is about Android.